In the banner code of BrakesGlobal, the "simple" and "xpromo" template handlers and the banner-consume handler all reuse one local named onTypeData. That one local holds the "type" value, the "id" value and the onAppearMessage and onConsumeMessage strings, so the name only fits its first use and misleads readers everywhere after. The vehicle and costume branches also store a looked-up index in a local called iid, which is unclear. Rename these locals so the names match what they hold. This is a readability cleanup only, and no behaviour should change.

Each banner handler declares one object local, onTypeData, and passes it as the out target of every b.data.TryGetValue or sender.data.TryGetValue call in its scope. In the "simple" and "xpromo" handlers it first takes the "type" value, which decides the BannerType through a switch on the lowercased string. It is then reused for "onAppearMessage" and "onConsumeMessage", whose non-null values go through Translation.Str. In the consume handler it takes both "type" and "id". So the name describes only the first lookup. Anyone reading the onConsume block is pointed at the type field when the variable really holds a translation key.

One option is a separate, precisely named local for each lookup, such as typeValue, appearValue and idValue. That would touch the declarations and change the scoping. I would rather keep the single reused out-variable, because the code is clearly written around it, and give it a neutral name, value, that is honest for every lookup. That keeps each edit a pure rename within each delegate and leaves the structure the same.

The iid locals in the vehicle and costume branches get the same treatment. They hold the result of VehicleInfoSet.instance.GetIndex(id) or CostumeInfoSet.instance.GetIndex(id), which the nearby comment says is negative for an unknown id. Renaming them to index matches the method they come from. Each is declared inside its own branch block, so the two same-named locals do not clash.

I need to check that value does not shadow or collide with anything. It is a contextual keyword only inside property and indexer setters and event accessors, and these are anonymous delegates passed to BannerSystem.AddTemplateHandler and a consume callback, so it is a legal local name here. None of the handlers appear to capture an outer variable called value. I should still confirm that BrakesGlobal has no field named value, because a field would be silently shadowed. Every use of onTypeData and iid in each delegate has to be renamed, including the ones in the switch expressions and the `as string` casts. If one is missed, the build fails rather than behaviour drifting, so the compiler catches any gap.

Behaviour has to stay exactly as it is, including the existing edge cases. A "type" value other than earn, spend or promo still leaves the banner as Promo. A missing or null onAppearMessage or onConsumeMessage still leaves the string null. The `(value as string).ToLower()` call still throws if "type" is present but not a string, just as it does today. I am deliberately not fixing that here, so the rename stays free of behaviour changes. In the consume handler, the type/id logic and the `>= 0` guard before setting VehicleScreen.showThisVehicle or CostumeScreen.showThisCostume and loading the scene also stay the same.

No test should need updating, because nothing observable changes. If there is coverage, it should pin down the following: "earn", "spend" and "promo" map to their banner types, and an unknown type falls back to Promo. Present messages are translated, and absent or null ones stay null. A vehicle or costume id that resolves to a non-negative index opens the right selection scene with that index. An unknown id opens nothing. Running those before and after the rename confirms that it is purely cosmetic.